The grid layout code carries redundant casts: the divisor is cast to float even when the dividend already is, which makes these lines noisy to read. Removing the extra noise should leave the computed column and row counts exactly as they are today.

In the layout routine I compute large_column_count by dividing the float-cast width W by large, and row_count by dividing the float-cast n by large_column_count. Both the row_count computed up front and the one recomputed after dropping a column when emptyCount reaches row_count cast both sides to float. Once the left operand is float, C# promotes the int divisor anyway, so the second cast does nothing. I keep the cast on the dividend, because dropping that one would turn it into integer division and break the Round and Ceiling calls that follow. The same redundant pattern probably appears elsewhere in the project, so it makes sense to clean those up in the same pass.

The behavior must stay identical: Max(1, …) still keeps at least one column. A test should check, for a few values of width, n and element_area, that the column and row counts come out unchanged, including the case where a column is dropped.